In the game scene, the music manager's audio sources are not routed through the Music mixer group. Because of that, the music ignores the music volume control, while sounds and menu music already respect their own groups. The game music should play through the Music group on exactly two sources that cross-fade from a track to a texture. The clips should also be the real placeholder sound files instead of silent generated clips of fixed length.

Right now BuildMusicManager takes no mixer and adds only a DoubleAudioSource and a MusicManager. DoubleAudioSource.Awake then creates its own two AudioSources, which have no output group, so nothing ties the game music to the mixer. I could set the group after Awake runs, but a scene editor sets sources up in advance. So I'm changing Awake to reuse the AudioSources already on the object and add new ones only when they are missing. In the builder I pass the mixer through, the same way BuildSoundManager already gets it. I make a "Music" AudioMixerGroup on that mixer, and I add two AudioSources on that group before the DoubleAudioSource. Adding them first matters: Awake then picks up those two and does not add a third and fourth.

SceneKit.Clip no longer takes a length, because it now loads the .wav from LocalAssets. So the 120f and 60f arguments go here, and likewise in the menu scene. The test should check that exactly two sources exist, both on the group named "Music", and that a Music_Track clip is playing. It should then wait until a Music_Texture clip starts instead of stepping a fixed 3600 frames, since the real clip lengths now set the timing. Finally it should check that mid-fade the track is still playing at reduced volume while the texture's volume is above zero.